The test that taps a cube face without moving and expects no rotation builds its mouse press and release by hand. Other tests in the class probably go through a shared drag helper. This test should use the same input path, so that it exercises the real zero-distance gesture consistently and reads like its siblings.

Right now the test computes a screen point on the TOP plane of arrCube[1, 1, 0]. It presses the mouse there with EngineHost.SetMouse(at, true), steps once, and then releases at the same point. After that it steps 30 times and asserts that every MainCube position matches the snapshot taken before. This hand-rolled press, step and release sequence duplicates what the class's Drag helper probably does. If that helper's timing changes, for example more steps between press and release, this test would quietly stop modelling the same gesture as the others.

I'm replacing the sequence with a call to Drag from the same screen point with a Vector3.zero offset. That expresses "a drag of zero length", which is the case under test, and it drops the local `at` variable. The 30 settle steps and the position assertion stay as they are. I still need to check how Drag treats the offset, whether it is a delta or an absolute end point, to be sure zero really means no movement. The test should still pin down that a zero-length gesture leaves every cube where it was.